The headless runner opens scene 0, runs the frame loop and prints what the game logs. Its optional input file understands only one command, `wait SECONDS`, so a scripted run can let time pass but cannot act as a player. Nothing taps a button, drags a finger or presses a key. Menus, buttons and drag interactions therefore cannot be exercised from the command line. The input file should also accept taps, drags and named key presses, given in screen pixels from the bottom left. Each of these should be echoed in the output with the time, so the log shows what was done and when.

Right now the Main loop splits each line into words and skips blanks and lines starting with "#". Its switch knows only "wait", which parses words[1] and calls EngineLoop.RunSeconds with FrameTime. Anything else goes to stderr as an unknown input line. The engine's Input already has SetTouch, ReleaseTouch and SetKey, and the new touch tests drive it that way. The runner only needs to issue the same calls, frame by frame, the way a device would deliver them.

I will parse every numeric argument once into a float array with the invariant culture. "key" is the exception because its argument is a KeyCode name, so I skip the parsing for it. A "tap" becomes a touch that goes down and comes up at one point with zero moves. A "drag" goes down at the start point and moves to the end point over a fixed number of frames, ten, using Vector2.Lerp. Then it lifts. Doing this inside a shared Touch helper gives the game a frame with the finger down, a frame per move, and a frame after the release. Without those frames, the press and release would land in one update and InputMT would see no touch at all. A "key" press sets the key, runs a frame, clears it and runs another frame, so the game sees both edges. I echo every command except "wait" with Time.time, which keeps the log readable and shows when each input landed.

There are edge cases. With zero moves the loop body never runs, so the division by moves in the Lerp cannot happen. A line with missing numbers will throw an index error, as a malformed "wait" already would. A bad key name makes Enum.Parse throw. Both are acceptable for a scripted tool. A test should run a script containing a tap on a button and check that its action fires once. It should also check that a drag reports intermediate positions and that a key press registers exactly one down edge.